Color transforms such as saturation modulation and offset, shade, tint, and luminance modulation and offset are percentage-based, and their values can carry fractions. Right now the code treats these values as something that must be cast to double before arithmetic, and clamps channels against bare 255 and 240 literals. Transform values should be carried as doubles end to end, so fractional percentages survive intact, resolved colors and theme tints come out exact, and the RGB and HLS channel limits are expressed in one consistent way.

The visitor that applies color transforms explicitly casts `value.Value` to double in the SatMod, SatOff, Shade and Tint handlers before dividing by 100. The code that collapses a lumMod/lumOff pair into a theme tint does the same when it checks whether the two sum to 100 and when it builds the `WorkbookColorInfo` tint. Those casts exist only because the transform value type is not already double. Once the transform classes expose their value as a double, the casts are noise, and I remove them so the arithmetic reads as what it is. While I am in these handlers, the clamps in `UpdateChannel` hard-code 255 for RGB and 240 for HLS. I switch them to the named `RGBMAX` and `HLSMAX` constants. That makes the limits match what the tint comment already calls HLSMAX. I still need to confirm those constants are reachable from this class with those values.

The main risk is that dropping a cast quietly turns `value.Value / 100` into integer division if any transform class still exposes an integral value. Fifty percent would then become zero, and the result would still compile. So before I remove the casts I must check that every transform type touched here (SatMod, SatOff, Shade, Tint, LumMod, LumOff) stores a double, and that the parsers and serializers that fill those values agree. SatOff keeps its local `maximumChannelValue` of 240. I leave it alone here, although it really means the same thing as HLSMAX.

Tests should check that SatMod at 50 roughly halves saturation, that a shade or tint value such as 62.5 keeps its fraction, and that the clamps still hold at 0 and at the channel maximum. They should also check that lumMod plus lumOff summing to exactly 100 still becomes a theme tint equal to lumOff divided by 100, and that a sum slightly off 100 does not.